The per-client sender in CamServer has two locks. One is called `_writeGate`, but it never guards a socket write. It only guards the pending control queue and the waiting video frame. The real write lock is `_streamGate`. The misleading name invites someone to take the wrong lock around `_stream.Write`, or to hold it during I/O. Rename it so the name says what it protects, with no change in behaviour.

Today the connection object holds `_writeGate` and `_streamGate`. `_writeGate` is taken in `SendVideo` to replace or keep the single waiting `_video` frame (a waiting keyframe is not displaced by a delta). It is taken in `EnqueueControl` to push onto `_control`, and in the send loop to dequeue the next item, where control frames win over video. The actual `_stream.Write` happens under `_streamGate` only. The comment there deliberately notes that the first lock is not held, so publishers can swap the waiting frame during a slow write. So "write gate" describes the wrong thing, and it sits right next to a lock whose doc comment says it is held for every write to the socket.

I'll rename it to `_queueGate` everywhere and update that comment. I'm not merging the two locks: holding the queue lock across the socket write would block `SendVideo` and `EnqueueControl` behind network I/O and defeat the frame replacement. Beyond the field, its three lock sites and the comment, nothing else should need editing, though I should still search the project for stray references to `_writeGate`. This belongs with similar clarifying renames elsewhere, like `deadline` to `started` in CamClient. Behaviour is unchanged, so existing tests covering keyframe retention and control-before-video ordering should pass as they are.